When a cloud login is refused and the server gives no error detail, the connection window shows the hard-coded French text "Connexion refusée." whatever interface language is chosen. The message should come from the localized message table so users see it in their own language.

In FormConnect's connect handler, a failed login clears CL_CLOUD.COMPTE_ID. It then shows CL_CLOUD_SQL._ERR_CONNEXION if that is non-empty, or else a literal French fallback. Every other message in this form already goes through CL_LANGUAGE.MSG, for example 22074 for the exception text. So this fallback is the odd one out, and it stays French even when another interface language is set. I'll replace the literal with a lookup, CL_LANGUAGE.MSG(22080). The server's own error text still wins when it is present, because that text carries the actual cause.

The new id must exist in every language table. In French it should keep the current wording, "Connexion refusée.", so French users see nothing new. I still need to check that 22080 isn't already taken. A test should drive Cloud › se connecter with a bad login while the error text is empty. It should check that the message box shows the MSG(22080) string and that COMPTE_ID ends up empty.